The provider wrapper that resets itself on game-metrics changes no longer hears those events. It still registers with the old Dradatia dispatch proxy and matches the old "GameMetricsChange" event name. It should listen on the Luminus dispatcher and react to "GameMetricsUpdate" so stale provider state gets cleared.

Right now the constructor stores the internal provider and adds itself as a listener on DradatiaDispatchProxy.Instance. notify calls ResetProvider only when the event type equals "GameMetricsChange". The rest of the module is moving to Luminus: the offers code now goes through Luminus.Instance, and the ValleRia.Core.SW import is being dropped elsewhere too. Probably Dradatia no longer dispatches these events, or its namespace is going away. Either way this listener would be attached to the wrong dispatcher and would never reset. So I register on LuminusDispatchProxy.Instance, match "GameMetricsUpdate", and remove the unused ValleRia.Core.SW using.

The match stays an exact, case-sensitive string comparison. Other event types are ignored as before, and the pass-through properties like LastAccessUTC are unchanged. I should check that the Luminus side really emits "GameMetricsUpdate" under that exact spelling. A test should dispatch that event through LuminusDispatchProxy and assert the provider was reset. It should also assert that "GameMetricsChange" and unrelated events leave the provider untouched.